Sorting scene objects so that parents come before their children is unreliable. Any two unrelated objects compare as "less than" each other, so the ordering is inconsistent: the sort may throw or misplace children before their parents. Sorting should give a stable, valid parent-first order.

The nested comparer's Compare returns 1 when x has y as an ancestor. Every other pair that reaches the end gets -1. So for two unrelated objects a and b, Compare(a, b) and Compare(b, a) both return -1. That breaks antisymmetry, and the same holds for x against itself if it gets that far. Sort routines, probably List.Sort here, assume a consistent comparer. With this one they can throw or produce an order where a descendant slips ahead of its ancestor.

I keep the ancestor checks and give the remaining pairs a real total order: compare by depth, counting the Parent hops up to the root. An ancestor always has smaller depth than its descendant, so the fallback agrees with the ancestor rule. Unrelated objects at equal depth, and an object compared with itself, now return 0. The doc comment has to say this. A test should sort a tree with several siblings and unrelated subtrees, check that every parent precedes its children, and check that Compare(a, b) equals -Compare(b, a).